The payee panel on the offset voucher page (FrmOffSetV1) does nothing today. Its SaveData and CancelData throw NotImplementedException. The page cannot show who is being paid for the selected payment entry, and saving or cancelling a new or edited entry fails. The panel should show the payee name and ID number stored for that entry. Both fields should be editable in add and edit mode and read-only otherwise. Saving should write the payee inside the same transaction as the rest of the entry. Cancelling should throw away what was typed and reload the stored payee.

UCPayName is a bare UserControl with two stubs that throw. The page calls SaveData and CancelData on its panels, so any add or edit save blows up at this panel. The panel also has no keys, so it cannot tell which actPay entry it belongs to. The voucher panel UCActPayVisa1 is getting a shared base, UCActPayBase, in AppCtrlOffSet. That base keeps the year, number and pay keys plus strWorkStatus in ViewState. It provides bolEditable, GetLoadKey, GetKeyWhere, GetKeyParams and probably the GetSaveCm and ExecSql helpers. Inheriting from it means the page's SetAllCtrlVariable can hand this panel the same keys, and they survive to the postback where SaveData runs.

For display I query actPayName with the entry-level where clause (acpPayNo1 included) and fill TBApnName and TBApnIdNo. I do this in PreRender, not Load, so the keys the page sets during the postback are in place. Reloading on every postback would wipe what the user is typing. So I only reload when the panel is read-only or when the stored load key differs from the current one. The load key changes when the keys change or when the work status changes, for example from view to edit. PreRender also enables the two textboxes only while the panel is editable.

Saving follows the replace pattern the voucher panel uses: delete this entry's actPayName row, then insert the new one. The insert uses the base's key parameters plus the two text values, on the caller's command and transaction so it commits or rolls back with the entry. If both fields are blank after trimming, I stop after the delete. That way clearing the fields removes the payee instead of storing an empty row. A blank-but-present ID with a name is kept as typed. CancelData just calls LoadData to restore the stored values.

The web test in PanelsTests should pin down three things. First, adding an entry with a payee stores the payee and shows it again after saving. Second, cancelling restores the database values over edited text. Third, the payee textboxes render disabled outside add and edit. The page code that calls SaveData and sets the keys on this panel still needs a look, to confirm it passes strWorkStatus and the pay keys the same way it does for the voucher panel.